When zone settings are saved through the editor, or the DNSSEC key list is replaced, the zone is not re-signed and its signed data can fall out of date until something else triggers signing. Saving either one should bring the zone's signatures in line right away, so served records match the current settings and keys.

Right now the settings handler maps the editor options into cfg, assigns it to zone.ZoneSettings, calls SaveZoneSettings and replies. The key handler builds the keys list from the JSON, assigns zone.DnsSecKeys directly and runs its own UPDATE on the zone table's dnsseckeys column, serializing each key with ToJson. Neither path asks the zone to re-sign. Settings can affect signing, and a new key set certainly does, so the served signatures may lag behind.

For settings I add a call to zone.RunSigningJob right after SaveZoneSettings. For keys, instead of also calling it from the handler, I move the assignment and the persistence into a zone method, SetDnsSecKeys. That way any caller that replaces keys gets storage plus re-signing, and this handler stops writing SQL itself. That method is new and needs to be written on the zone class, keeping the same JSON encoding. I still need to check whether RunSigningJob blocks or runs in the background, because both handlers send their response after it returns. A test should change keys and settings and confirm the stored keys are unchanged in form and that signatures get regenerated.